The Asset Check page titles itself, checks the create permission, and writes its audit log entry using the broad Asset Management screen and task identifiers. Those identifiers are shared with every other asset page. As a result, the page can show the wrong title, users granted rights to the group are allowed to create asset check logs even if they should not be, and audit entries cannot be traced to Asset Check. The page should use identifiers specific to Asset Check for all three purposes.

Right now the constructor calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.AssetManagement with PermissionType.Create. The create handler, after CreateExpense returns a non-negative result, logs the audit activity under the same group-level screen id. Every asset page resolves to the same title, permission task and audit screen, so none of them can be told apart. The fix is to point all three at a per-screen member nested under AssetManagement, which here is AssetCheck.

I am doing this the same way as the sibling pages: Asset Restoration, Asset Maintenance Alert, Body Part, and Department Group each move to their own nested member. A local constant or a hard-coded id would drift from that scheme. The casts stay as they are, (int) for the title and permission and (short) for the audit call. The nested AssetCheck members have to exist, and their numeric values have to match the screen and task rows in the database. I still need to confirm that, and I need to check that the short cast does not truncate the value.

Existing role grants made against the group task may no longer cover Asset Check. Those permissions probably need to be seeded or migrated. A test should pin down three things: the screen title resolves to the Asset Check screen, AllowCreate follows the AssetCheck task permission, and a successful create writes its audit entry with the AssetCheck screen id before redirecting to Create.